The dealt-currency toggle button holds no currency-pair logic of its own, so every screen that uses it has to swap the shown currency between base and term on each click. The button should do this itself, starting from the base currency whenever a pair is set.

Right now FXIDealtCcyPairToggleButton is an empty RadButton subclass. Its Content shows the dealt currency, and each user probably wires its own Click handler to flip Content between the pair's base and term currency. That code is duplicated and easy to get wrong. I'll give the button a CcyPair property that resets the dealt currency to BaseCurrency, or to null when the pair is cleared. A DealtCcy string property wraps Content. OnClick flips the currency through the pair's GetCurrency2 before calling base.OnClick, so existing Click handlers already see the new value.

When no pair is set, the click only passes through. The existing callers still need a look, and any swap they do now should come out, or the currency will flip twice per click. A test should check that setting a pair shows its base currency. It should also check that one click gives the term currency, a second click goes back to base, and handlers see the swapped value.